In this sketch-view service presenter, InitializePresenter always reports success, even when the base presenter fails to initialize. Callers therefore treat a broken presenter as ready. The method should report the base result honestly. The file also carries unused using directives that should be cleaned out.

Right now InitializePresenter calls base.InitializePresenter(id) and throws away its return value. It then wires the valueChanged handler for the O1CT parameter when ramConfiguration is not null, and finally returns true unconditionally. So a failure in the base class never reaches whoever calls this override. The simplest fix that keeps the current structure is to store the base result in a local and return it at the end. I am deliberately not returning early on failure. The handler hookup is guarded by its own null check, and changing when it runs could alter behaviour elsewhere, which probably needs a separate look.

While I'm here, the GUIDeviceLibrary.Business.DeviceViewPresenter, GUILibraryInterfaces.UITypes and KernelInterfaces.ServicesManager usings look unused, so I'll drop them. I need to confirm it still compiles afterwards. A test should make the base initialization fail and check that the override returns false. It should also check that the success path still returns true.